AppPermission.Create, like the other entity factories, begins a checkpoint on the manager and leaves it open when it succeeds. A caller that had no checkpoint of its own is left with a stray open one. On success the factory should stop leaving that checkpoint behind, while still honouring a checkpoint the caller opened itself.

Today AppPermission.Create calls manager.BeginCheckpoint before creating the entity and generating its id. It rolls back only in the catch block, where it logs through the logger with exCoreInfo. On success it returns with the checkpoint still open. A caller who never asked for checkpointing ends up with the manager in checkpoint mode, and later unrelated edits probably pile onto that stale state. I can't simply commit or clear every time, because a caller already inside its own checkpoint needs its state kept. So I read manager.IsCheckpointing before beginning, and I call ClearCheckpoints just before returning only when that flag was false. The catch path stays as it is.

The same pattern goes into the other Create factories: Bundle, Coupon, Category, Department, Employee, CustomerCompany, BriroVoClass and BriroVoClassMapping. Tests should pin down two things: after a successful Create with no prior checkpoint, IsCheckpointing is false; with a caller checkpoint open, that checkpoint survives.